When a user switches to another group while screens are open, the finance fees, conversations and pending join requests keep showing the first group's data. Every open screen should follow the switch and show the new group's records, like the shop already does. Otherwise an admin or treasurer can act on the wrong group.

Each of these view models starts its Firestore listener once for the screen's whole lifetime. FinanceViewModel guards its two listeners with `_allFeesListenerStarted` and `_myFeesListenerStarted`. ConversationsViewModel and AdministrationViewModel skip starting if a listener already exists. So when ShellViewModel.Initialize changes the session's group, nothing restarts and stale rows remain. Recreating the view models on a switch would be heavier and would not help screens that are already open. I'd rather remember which group each listener belongs to. When the group id changes, I dispose the old listener, clear the fees and join requests, and let the existing start logic run again. That logic still has to cope with members arriving after the group, and with the user not being a moderator in the new group. In that case the join requests must still be cleared, even though no listener starts.

For the test, I'd seed both groups with ids suffixed by the group. I'd open shop, finance, conversations and administration together, then check that the combined visible ids move from the g1 set to the g2 set. The shop-only switching test in ShopTests then duplicates that coverage, so I'll drop it, along with its now-unused Shell import.